The graph components carry public API that does nothing or duplicates logic. On a data series, SeriesLineOpacity can be set from code or XAML but probably has no visible effect, which misleads anyone styling a chart. The range check on a series' DimMarkerSize is a private copy of one that two-dimension data already has, so the two could drift apart. The same cleanup covers other dead graph surface, such as canvas dragging and attached-property setters nobody calls. The API should expose only what works, and DimMarkerSize should be validated one way everywhere.

Today Series registers SeriesLineOpacityProperty. It is a double with default Constants.DefaultSeriesLineOpacity, wired to the shared changed callback, and has a CLR wrapper next to SeriesLineThickness. I need to confirm in the rendering code that nothing reads it. If nothing does, setting it only raises a change notification and produces no visual result. DimMarkerSize is registered with a private static IsDimMarkerSizeValid. That method casts the value to int and accepts it only when it is at least Constants.MinDimMarkerSize and at most Constants.MaxDimMarkerSize.

The opacity property is dead weight, and the marker-size validator repeats a rule that TwoDimensionData also owns. I could make opacity work instead of dropping it. That would be new rendering behaviour, though, and this task is about shrinking the surface to what is real. So I remove the field, its registration and the wrapper. For DimMarkerSize I point the registration at TwoDimensionData.IsDimMarkerSizeValidCallback and delete the local copy. Before relying on it, I must check that the callback is reachable from Series and applies the same inclusive Min/Max bounds. Otherwise series markers would quietly accept or reject different sizes than before.

The main edge case is anything that still names SeriesLineOpacity. XAML, styles, templates, or serialized graph definitions that set it will fail to load once the property is gone, so the whole solution needs a search. The copy-to-target routine that unions modifiedProperties probably walks properties generically. If it lists SeriesLineOpacity explicitly anywhere, that reference goes too. Constants.DefaultSeriesLineOpacity probably becomes unused and should be removed if nothing else needs it.

The same pass trims other unused surface. DragCanvas loses its IsDraggingEnabled property and its mouse handlers and stays a plain Canvas whose height TitleElement reads. The SetIsSingleClick and SetIsInDebugMode attached-property setters go too. Anything that set those attached properties from XAML needs a look, because a missing setter breaks XAML parsing. Constants.DefaultIsDraggingEnabled may also become orphaned.

Tests should pin down DimMarkerSize on Series. It must accept Constants.MinDimMarkerSize and Constants.MaxDimMarkerSize exactly, reject one below and one above with the usual WPF validation exception, and agree with TwoDimensionData for the same values. A reflection check should confirm that Series no longer exposes SeriesLineOpacity, and that the remaining series properties still register with their defaults and still raise the change callback.